The workpiece-profile program generation does not say whether its track and profile curves form an open or a closed contour when it rounds the track and sorts the profile. These are open profiles with a distinct start and end. Rounding and sorting must treat them as open, so the ends are never joined, rounded together or wrapped around.

Right now the track curves go into RoundCurves with only the curve list and this.TechnologyData.CuttingRadius. The translated profile curves go into SortCurves with only the list. Neither class is told the contour type. The other callers now state it: the out-of-round code marks its profiles as Closed, and the tool-offset code marks its track as Open. This file has to make the same choice. A workpiece profile runs from one end to the other. The profiling strategy also handles the start and end itself, through StartEndVerifier and RemoveStartEndCorner. So both calls here pass TypeOfContour.Open.

For RoundCurves I also pass the external-grinding flag as false, in its position ahead of the contour type. I take false to be the value the omitted argument had, but I still need to confirm the old default. The tricky case is a profile whose last point lies close to its first. Treated as closed, it could get a rounding arc across the gap, or a sort order that wraps around. A test should build such a profile and check two things: the rounded track gains no arc between the last and first curve, and the sorted profile still starts at the profile's own first curve.